The end-of-game stats screen always reports a play time of 0:00, however long the run lasted, so the time stat means nothing. It should show the real time played, leaving out any time spent paused. The credits also dump their opening lines onto the screen all at once; each line should instead fade in at the bottom, one after another.

Today the stats screen test expects "0:00" on the Good Ending line, and the credits test expects "TETHER 3D | a game by | the studio" all together at frame 1. The time label is probably never fed from a running clock. I want an elapsed-time counter that advances only while the game is unpaused. The new stats.scene case pins this down: fifteen seconds of play plus five paused must show 0:15 at frame 1016. The existing death run should now read 0:01 rather than 0:00. Other tests that match the whole stats label, such as the Kills helper, Crowd and Waves, have to drop the time prefix, because the time now depends on the run.

For the credits, the first gui output should come at frame 49 with only "TETHER 3D". "TETHER 3D | a game by" should follow at frame 109, so each line waits until the one before it has appeared. The scroll offsets at frames 2 and 51, and the Cheats=1 pref, must stay as they are.